The crawler in our engine test scenes cannot fight, and it does not animate properly. Its tazer is only a visual with no weapon behind it, so a crawler next to the player never hurts them. Its animation also misses the first state change. If a crawler is hurt while still idle, it moves to Injured, but the animation never reacts, because the animation component only starts running after that change has already been announced. The tank animation has the same problem. I want crawlers to taze a player at close range and to animate from their first state change, with tests that prove both.

Right now the crawler scene builds a "Tazer" child that has only a MeshRenderer. That child is handed to CrawlerAnimation as its tazer effect and to nothing else. EnemyAI has no melee weapon on a crawler, so up close it can only fall back on its regular attack. CrawlerAnimation adds its stateMachine.onStateEnter handler during setup. The component is enabled when the enemy leaves Idle, which happens after the Idle-to-Injured (or any first) transition event has already fired. The handler therefore never sees that transition, and "normalmode" is not played until some later change. TankAnimation has the same setup and the same gap.

For the animations, the narrowest fix is to replay the missed event at the end of setup by calling OnStateEnter(EnemyAI.State.Idle, _enemyAI.stateMachine.state). I could change when the component is enabled, or make the state machine resend the current state to late subscribers. Both of those would touch shared code that other listeners depend on. Replaying inside each animation keeps the fix local. One edge case still needs a look: setup running while the state is still Idle. Idle to Idle is probably a harmless no-op, but I'll check the handler's branches.

For the tazer, I'll give the child a Weapon and place it in front of the body. It gets a range of 4, a hit mask of player plus world, and an additive material so the flash is visible. I'll wire it into EnemyAI as _meleeWeapon and set the behaviour weights' idealRange to 1 so the crawler closes in. While I'm in the scenes, I'll also build a real tank prefab for the boss in place of the grunt, so the boss's tank spawns actually run TankAnimation. The boss test should then wait for a spawned enemy whose TankAnimation is enabled.

The new crawler test places the crawler 2.5 units from the player, which is inside tazer range. It records the state machine and hurts the crawler for 5 before it has noticed anyone. After one step, "normalmode" must be playing, which pins the replay fix. Within 30 frames the Tazer renderer must be enabled. Within 30 frames the player's health must drop below 100. The recorded states must never include Attacking, which proves the damage came from the tazer and not the gun.

I'll also switch the existing Nightmare revival test from the grunt to the crawler. The crawler's behaviour and animation are changing, so it's worth confirming that a killed crawler still comes back at its spawn point with the dissolve shader and can be hurt again. The timings in that test stay as they are.